The Close button on the reverse-chords dialog (ReverseChordsDialog) still carries the designer default name "button1", both as its field and in its Name property. Anyone reading the dialog's code, or a test that looks up the control by name, has to guess which button that is. The button should have a name that says what it does, consistent with the dialog's other controls such as tbMessage and btnAddChords. Its label, position, size, tab order, dialog result and click behaviour must all stay exactly the same. The tests that press Close through a name lookup must keep passing.

Right now the dialog declares a Button field called button1. InitializeComponent gives it the text "Close", DialogResult.OK, a Name of "button1", and wires its Click event to button1_Click. That handler resets _printChordsRequestedNotInDatabase to false, so the dialog can close even after an Add was rejected. The other controls already follow a prefix convention, tbMessage and btnAddChords, so button1 is the odd one out. I'm renaming it to btnClose and the handler to btnClose_Click. That keeps the convention and says what the button does.

A plain field rename isn't enough. Tests find the button with Controls.Find(...) and call PerformClick, and Find matches on the Name property, not the field name. The string passed to Name has to become "btnClose" as well, or lookups by the new name return nothing and indexing [0] throws. Everywhere the field is mentioned has to move together: the declaration, the designer block, the event wiring, and Controls.Add. I'm keeping location, size, tab index, text, UseVisualStyleBackColor and DialogResult unchanged, so nothing changes for the user.

The test file calls Controls.Find("button1", false) in at least two places. Both need to use "btnClose". Other files might also refer to the button by its old name, for example a .resx file or other tests, and those probably need a look. Existing tests that open the dialog, read rows, and press Close should keep passing once updated. That confirms the lookup resolves and the click still closes the dialog through DialogResult.OK. A test that checks the flag is cleared after the click would pin the handler wiring down more directly.